The review form view model no longer lines up with the shared control-type and feature-type enums in Meldaro.Enums. It still uses older member names for the editor-style and entry-style controls and for the review feature. As a result the view model either fails to build or is at risk of mapping controls and saved data to the wrong kinds. Other custom-form view models need the same treatment. The wanted outcome is that every reference uses the enums' current names. Multi-line and single-line controls must still open their editors as before, and review answers must still be saved under the review feature.

Right now this view model branches on the control type in two tap handlers. One compares `control.ControlTypeID` to `ControlType.Editor`, and the other compares it to `ControlType.Entry`. On a match, each sets `_appStateHolder.CDFPoppingViews` to false and records `control.MobileID` in `CDF_EditorSelectedControlMobileID`. Every save path passes `FeatureType.Review` to the data services. That covers the text-change handlers that call `_customFormDataUtilService.InsertUpdateSingleControlData`, and also the select, checkbox, picker-button and data-update paths that call `_customFormDataDataService.InsertUpdateSingleControlData`.

The enums these names point at are shared through Meldaro.Enums. The sibling view models each use their own vocabulary for the same ideas. One has `TextBox`/`TextArea` and `Radio`, another has `ShortTextVariable`/`LongTextVariable` and `StaticLabel`, and the settings are called `TextControlMandatory`, `Min`/`Max` in one place and `Minimum`/`Maximum` in another. That points to a single canonical set of names. For control types it is `SingleLine`, `MultiLine`, `Checkbox`, `Date`, `RichText`, `Attachment`, `MultiChoice` and `Label`. For features it is `Reviews` and `Plans`. The old member names in this file probably no longer resolve, so the fix is to move this view model onto the canonical names. I'll keep the behaviour identical rather than add aliases or a translation layer. Aliases would keep the drift alive and let the next view model pick yet another spelling.

The mapping matters more than the spelling. The handler that checked `Editor` is the multi-line editor path, so it becomes `MultiLine`. The handler that checked `Entry` is the single-line path, so it becomes `SingleLine`. If I swap these, both branches still compile and still set the same state fields, but each would fire for the wrong control. Nothing at build time would catch that, so I'll check each handler against the page it navigates to. Every `FeatureType.Review` becomes `FeatureType.Reviews`. The sibling review view model that creates missing control data rows should pass `Reviews` to `CreateControlData` too. Rows created on open and rows updated on save then carry the same feature type, and the saves don't miss existing data or duplicate it.

The same renaming has to happen in the other custom-form view models. That means the review list view model, the plan view model (which moves to `FeatureType.Plans` and to `Settings.MinLength`/`MaxLength`), and the other form view model with the same editor and entry tap handlers. The control-height setting looks like it maps to `Settings.Rows`, but I'll confirm the enum's meaning before relying on it. Once the old names are gone, a few `using` lines that nothing in those files uses can go as well. Further files that use the same enums probably need a look too.

For edge cases, these handlers cast `data.Control as Control` and then read `ControlTypeID` without a null check. I'm not changing that here. I only want to be sure the renamed comparisons don't change which path a non-matching control takes: it should still just fall through. The select and checkbox paths still remove and add data items before saving, and only the feature argument differs.

Tests should pin down three things. Tapping a `MultiLine` control sets `CDFPoppingViews` false and stores its MobileID, and tapping a `SingleLine` control does the same through its own handler. A control of any other type leaves that state untouched. Each save path calls the data service with `FeatureType.Reviews`, and the plan form saves under `FeatureType.Plans`.